The HUD test for button click sound presses the build button down but never releases it, so it doesn't model a real click. The returning-player comment also describes a switch visual that the test doesn't check. Make the test mirror a full press and describe only what it asserts.

In HudTests, the click check calls UI.btBuild.OnPointerDown(null), runs 0.1 seconds, and expects exactly one AudioSource under sound.soundList, with the clip named "btClick". A real click is a press and then a release. Leaving the button held down puts it in a state players never stay in, and whether the sound fires on down or on up is the button's own business. So I'll follow the down with OnPointerUp(null) before Run. The test should then still pin down that exactly one click source exists and that it plays btClick, so a click that fires on both events would be caught by Single().

The file also has a using UnityEngine.UI line that nothing seems to use, so I'll drop it and then make sure the file still compiles. The returning-player comment says "the switch shows off", but the assertions that follow check DataSetting.IsSound and the muted music, not any toggle visual. I'll reword it to "sound stays off" so it matches what is actually verified.